The service category master currently saves a category with a blank name. Saving should instead be refused when the name is empty or only spaces, and the user should be told to enter a name. A nameless category is useless in lists and reports.

Right now BtnSave_Click in ServCtgMast goes straight to building the UPDATE on PAY. It writes TxtCatgName.Text into [NAME] along with the codes, rates and other fields, and it never checks whether the name holds anything. So a category can be stored with an empty name, or one made only of spaces. The fix belongs at the top of the handler, before the OleDbCommand is even built. That way nothing is written at all. Checking TxtCatgName.Text.Trim against "" covers both the empty box and the all-spaces case.

On failure, I'll do what the form's other prompts probably do. I'll show an information MsgBox saying "Please enter Name !", move focus to TxtCatgName so the user can type straight away, and exit the sub. I am not touching the other fields. Whether they need similar checks is a separate question. A test should open the form, clear the name, click Save, and then confirm two things: exactly one message box comes up, and the PAY row's NAME is unchanged.